The price factor for a basic upgrade (the ascend LessUpgradeCost bonus and the rare card bonus) is written out separately in the purchase charge and in the upgrade item's affordability check and price display. These copies can drift, so the item could show one price or enable a buy while the charge uses another. All three should always agree for every upgrade type.

Right now the manager's purchase path computes its discount inline as 1 minus the ascend LessUpgradeCost bonus plus the rare card bonus for the parameter's basicUpgradeType, then multiplies the cost difference by it. BasicUpgradeItem builds the same kind of factor twice on its own: the affordability check uses a cardCostBonus member, and the milestone/price block reads the ascend bonus and that same member into locals. I still need to check how cardCostBonus is set. If it is cached or keyed differently from CardManager.Instance.GetBonus(CardType.Rare, type), the UI can already disagree with the charge.

I'll put the formula in one public static method on BasicUpgradeParametersManager that takes the upgrade type. The charge and both item call sites will use it. A static method fits because both inputs are static or singleton lookups and the item already calls the manager statically. Once the locals are gone, I should check whether cardCostBonus has any other readers before deciding whether to keep it. The comparison stays >= everywhere. A test should set nonzero ascend and rare card bonuses and check three things for one type: the shown price equals the amount charged, the affordability check returns true when the soft amount exactly equals that price, and the purchase then succeeds.